When the balance view's module dropdown first loads, it does not show the module that matches the current balance device ID. It should open with the right module already selected, so users are not shown an empty or wrong choice on first load.

Right now `cbx_module_select_Loaded` sets `SelectedIndex` to `SLAVE_GLOBAL_INFO.balance_DevId - 1` first. Only after that does it fill the combo with the "模组" entries, looping up to `MODULE_NUMBER` when `Items.Count` is 0. On the first load the combo is still empty when the index is set. WPF probably ignores or rejects an index that points at no item, so nothing is selected after the items appear. On later loads the items already exist, which is probably why it only goes wrong the first time.

The fix is to assign the index after the fill block. I'd rather not set it again somewhere else, because the Loaded handler already owns both steps. The one-based to zero-based conversion stays the same. If `balance_DevId` is 0, the index becomes -1, which means no selection. That is fine. I should still check that `balance_DevId` can never be larger than `MODULE_NUMBER`.

Setting the index will raise `cbx_module_select_SelectionChanged` during load, and I need to look at what that handler does. A test should load the view with `balance_DevId` set to a known value and check that the matching item is selected on the very first load.